Scrolling terrain misbehaves in two ways. When it scrolls right, bricks get moved around at the wrong times instead of once per brick width. When the terrain root is rotated, it drifts off its own axis. Both should keep the road continuous.

`Moving` calls `transform.Translate` with `-transform.right`. Translate's default space is local, as the comment says, but `transform.right` is already a world-space vector. On a rotated parent the rotation is applied twice, so the terrain slides off its own axis. Passing `Vector3.left` expresses the intended direction in local terms and keeps the rotation from doubling up. Negating `transform.right` some other way, or switching to world space, would not match the comment. With a negative `movingSpeed` the same line moves the terrain right.

The non-Left branch compares `transform.position.x <= movingWidth * movingIndex`. For a terrain moving right that is true almost immediately: x starts at 0 and the threshold is 1. So it fires while the terrain is still short of the threshold, probably every frame, and bricks are recycled far too often. The comparison should be `>=`, so it triggers only when the parent passes the next brick width.

A test should set up three unit-width bricks scrolling right under a right-direction terrain and run until x reaches about 3.5. It should then pin the children's exact local positions and check that no errors are logged.